Azure table names are hard-coded as string literals across the storage services, for example "workitems" in the work item service. Nothing checks them centrally, so a typo or a rename in one place silently points a service at a different table. Every service should take its table name from one shared source.

Today AzureStorageWorkItemService passes the literal "workitems" to its base constructor, AzureStorageFlowModelService, along with the connection string and the serialization binder. Sibling services do the same with their own literals: "workitemresults", "Roles", "User", "JobStatus", "jobproperties" and others. Each literal is used only inside its own file. Anything else that needs the same table, such as setup code or tests, probably repeats the string by hand, so the copies can drift apart.

I'll refer to a constant in the shared StorageLibrary.Table namespace, add the using, and leave the constructor signature alone. The other table services change in the same way. The constant's value has to stay "workitems", or existing data is orphaned. Some of the new names, like JobStatusInfoTable, don't match the old literals, so their values especially need checking. A small test should assert each constant's string value.